The A-scan scale factor comes out wrong for non-TOFD groups. It is derived from the pulser frequency and the device's A-scan time resolution, but the two are mixed in units that do not match. The resulting compression factor is off by orders of magnitude, so the displayed or acquired A-scan is scaled incorrectly.

The code skips TOFD groups. For every other group it converts `_group.PulserFrequency` to megahertz and sets `ScaleFactor` to `1 / frequencyInMHz / 5 / _deviceCapabilities.AscanTimeResolution`, floored to a resolution of 1. With the frequency in MHz, the inverse is a period in microseconds. `AscanTimeResolution` is probably expressed in seconds, so dividing microseconds by seconds inflates the result by a factor of a million. The cleanest fix is to keep the expression and convert the frequency to hertz, so the period is in seconds and matches the resolution's unit. The alternative is to rescale the resolution at this one call site, which would hide the unit assumption instead of making it consistent. The unit of `AscanTimeResolution` in the device capabilities still needs a look to confirm it really is seconds.

The TOFD early return stays as it is. Several other spots also have frequency and time conversions, such as the pulser frequency getters and setters, so those need checking too. A test should fix a pulser frequency in MHz and a known time resolution, then assert that `ScaleFactor` equals the floor of the period in seconds divided by 5 and by the resolution.